The timepoint helpers on the monitoring models have names that say the opposite of what they do. A method that returns the selected timepoints is called "unselected" or "except selected". "First" and "lowest" are used where the method picks the newest timepoint that has samples. A sample-removal method is called "AddNewSample". These names keep misleading callers, so the methods should be renamed to describe their real behaviour, with no change in behaviour.

In the ChimPlus monitoring class, GetAllUnselectedMonitoringTimepoints returns MonitoringTimepoints filtered on IsSelected, so it returns the selected ones. GetSelectedTimepoint does not look at selection at all. Its own comment says it returns the newest checkpoint with at least one sample. GetLastTimepoint returns the oldest checkpoint with samples, because it takes the last match in descending order. ReSelectFirstTP clears every IsSelected and then selects whatever GetSelectedTimepoint returns, which is the latest timepoint with samples. The SolidOrgans, base and HLALoss monitoring classes have the same mismatch: SelectLowestTimepoint, IsOtherTimepointsSelected, AddNewSample that removes, and getTimepointByID that matches on SampleID. I am going with pure renames to GetSelectedTimepoints, GetLatestTimepointWithSamples, GetEarliestTimepointWithSamples and SelectLatestTimepointWithSamples, and I am using the same names across all the models so they read alike. I considered changing the bodies to fit the old names, but callers such as InitializeTimepointSelection and GetLatestTimepoint depend on the current behaviour, so that is out.

The members are internal, so I have to update every call site in the matching model classes. The compiler will catch any I miss. The edge cases stay as they are: an empty list returns null, and when no timepoint has samples nothing gets selected. Tests should pin down that after initialization the newest timepoint with samples is the one selected, and that earliest and latest return the correct ends of the list while skipping timepoints that have no samples.